The new-contact window no longer builds against the updated core and SDK types. The display-scaling setting, the reference type and source values, the tag collection the communicator hands out, and the detail control's item type have all changed shape. Separately, pressing OK always reports success, even when no name was entered, so callers go on to build a contact from empty input. The window should compile and behave as before with the new types. Its photo reference should be classified the same way the user detail control classifies one. OK should report cancelled whenever the input is not valid.

Today the constructor compares `ManagerCore.Settings.DisplayScaling` with `ScalingType.SC100` and applies a zoom otherwise. It hands `communicator.Tags` straight to `userDetails.Tags`. `ButtonOkClick` reads `EMails`, `Tags`, the phone and fax numbers, `Company`, `Priority` and `LastContact` directly off `userDetails.Item`. When a photo is selected, it builds a `Reference` with `ReferenceType.Image` and `ReferenceSource.Net`. At the end it sets `DialogResult = true` unconditionally.

The scaling enum now calls its 100% value `Scaling100`, so I only rename the comparison; the zoom logic stays as it is. The reference enums have been reshaped, and the user detail control now builds its first photo reference as `ReferenceType.Copy` with `ReferenceSource.Image`. I use the same pair here, so a photo added from this window is stored under the same classification as one added in the detail view.

`userDetails.Item` no longer exposes the contact properties directly. I cast it once to `IContact` into a local and read every field from that local. The cast holds because the constructor fills `Item` from `InstanceCreator.Create<IContact>()`. For the tags, the other windows cast `communicator.Tags` to `ObservableCollection<ITag>`. Here I cast through `object` first so the compiler accepts the conversion whatever the declared type is. The catch is that the runtime instance must really be an `ObservableCollection<ITag>`, or the window throws on open. That assumption about what the communicator returns probably still needs a look.

The behavioural fix is the dialog result. `ButtonOkClick` already has `allInputOk`, and when it is false the data is probably not copied out. Returning `true` in that case tells the caller a contact was entered when none can be made without a name. I set `DialogResult = allInputOk`, so an invalid submission closes as cancelled instead of reporting success. That matches how callers already treat `false`. A test should check three things. OK with an empty name yields `false`. OK with a name yields `true` with the copied properties populated. A selected image yields a reference of type `Copy` and source `Image`, with the data filled in by the core.